Nothing on the cell board can say how much population its items add up to, and nothing is told when that total may have changed. Quests and UI that depend on population need to read the board's current total and hear about changes to it.

Today the board fills `_cells` during initial setup and calls `OnInitialCellsAddedToBoard`. Adding a single cell calls `OnCellAddedToBoard`. Neither path tells anyone outside the class, and there is no way to ask what the placed items contribute. I want a board method that sums each cell's `CellBoardItem.population`, looked up through `AppItemList.Instance.LoadById(cell.ItemId)`. I also want the board to broadcast the shared population event through `EventManager` after the initial fill and after each single add. A quest task can then react by attaching a listener, rather than polling the board or hooking the subclass callbacks. The event only says the population "may have changed", so listeners should re-read the total.

Edge cases: `LoadById` may return null, or the item may have no `CellBoardItem`. The sum would then throw, so I need to check whether every board item has one. Removing a cell should probably broadcast too; that path still needs a look. Tests should check the total after an initial fill, and check that a broadcast fires once per successful add and once after the initial fill.